The disk-repair pipe client still uses the old native-call constants, the old ad hoc debug logger, and a volume size property. The rest of the project has moved to the shared native engine, the common logging facility and the disk-drive volume model. The client needs to build against those shared pieces again. Its diagnostic messages, such as "not authorised", "demo ended" and the partition-table repair exception, should land in the common log with everything else. The class should also be able to grow across more than one source file as the repair protocol is extended.

Right now the repair entry point opens the target disk by building a `\\.\PHYSICALDRIVE` path from `diskId` without its last character. It calls `Native.CreateFile` with `DesiredAccess.GENERIC_READ | GENERIC_WRITE` and `CreationDisposition.OPEN_EXISTING`. It totals the size of the partitions to create in megabytes from `vol.Size`, and falls back to 8192 when there are none. It reports failures through `Debuger.Debuglog`. Those identifiers belong to an older layer that the project is leaving. The native flags now probably live in `NativeEngine` as `EFileAccess` and `ECreationDisposition`. The common logger is `LogManager.CommonLogger` in `WindowsPartitionManager.Common`. The volume type I want is the one under `Helper.DiskDrive`, which exposes `Total_size`.

I swap to the new enums one for one: read plus write access, open existing, with share mode, security attributes, flags and template unchanged. The `INVALID_HANDLE_VALUE` check stays as it is. That check still needs a look: does `Native.CreateFile` now resolve to an overload that takes the new enum types, and is `Native` the class from `NativeEngine` or a local one? If the two enums carry different numeric values, the open would quietly ask for different rights. I also keep the conversion in the size loop exactly as it is, dividing by 1024 twice and casting to int, and only change which property it reads. I should confirm that `Total_size` is in bytes like `Size` was, or the megabyte total will be off. The total drives the comparison against `RegisterOption.DEMO_UNLOCK_MAX_SIZE`. That limit logic itself is not mine to change.

For logging, every `Debuger.Debuglog` call becomes `LogManager.CommonLogger.Debug` at debug level, with the same message text. That covers the handle failure, the demo limit, the partition-table repair exception and the later generic catch. Existing log searches keep matching, and the messages just end up in the shared log. I leave the `Clear()` calls and the return codes alone, including the 10 in the catch block. Callers depend on the shared state being reset before an error goes back.

I make `NamedPipeDiskRepair` partial rather than adding more to this already long file. The reply type `PipeRepairReturnResult<T>` is gaining protocol `Result` and `Type` fields. Handling for those replies fits better in a companion file than mixed in with the handle and shared-memory code here. Partial changes nothing at runtime.

I still need to check whether other users of `Debuger` or the old `Volume` type rely on this class. A test should confirm the disk opens read/write on an existing drive and that an invalid handle returns `Show_Not_Auth_Errors` after `Clear`. It should also confirm the megabyte total matches the old one for the same volumes, with 8192 when the list is empty.